When a procedure parameter is passed to the web service as a short, for example the vehicle id for KONUMGECMIS_GUNLISTE, the call does not return the same rows as the int version. Any integer width should work, so callers need not cast.

The route test already checks the day list for a vehicle through the UI. That list shows days 1, 2, 3 and 5. ADDPARAMETER probably dispatches on the value's runtime type when it builds the request, and a short most likely falls outside the handled cases. It then gets the wrong type or an unusable text form, so the server filters on nothing useful. I would rather normalise every integral type in one place than add a short-only branch, because byte, long and the unsigned types would hit the same gap. The password test now uses characters like & and < in a new password, which points to the same serialisation path also needing proper escaping of string values.

The test should call KONUMGECMIS_GUNLISTE directly with (short)1 after CLEARPARAMETER. It should wait for the async result with a 15-second bound and assert that the row count equals the number of items the UI shows. That pins the short path to the same result as the normal path rather than to a hard-coded number.